Every exchange integration declares its own websocket message handler delegate. BitStamp has BitStampWebSocketMessageHandler and OKX has OkxWebSocketMessageHandler. They all do the same thing, which is receive one typed response. So shared code can't take "a websocket handler" without knowing which provider it belongs to, and every new provider adds another copy. We want a single provider-neutral handler type for websocket messages. The BitStamp websocket plumbing should accept that type everywhere it takes trade, depth or order callbacks, and OKX trades should accept it too.

Today the BitStamp websocket client's ConnectToTradesWebSocket and both InitializeWebSocket overloads take BitStampWebSocketMessageHandler closed over BitStampWebSocketResponseWrapper of TradesResponseItem, BitStampDepthResponse or BitStampOrderMessage. The same delegate type runs through WebSocketInstance's constructors and tradesCallback field, the handler properties in UserDataWebSocketMessages, and the provider's call that wraps its Callback method. OKX's AbstractOkxWebSocketClient does the same with its own OkxWebSocketMessageHandler. The duplication exists only because each provider grew its own delegate.

I'm adding one generic delegate, WebSocketMessageHandler<in T>, in the shared Quasania.Core.DataProviders namespace, constrained to IWebSocketResponse. I make T contravariant so a handler written for a base response type can be assigned to a derived one. That is no reason to use a named delegate and not a plain Action<T>, since Action<T> is contravariant in T too. It also keeps a clear name and the constraint. I'm doing a straight type swap and not writing adapters between the old and new delegates. Keeping both would leave the duplication in place and force conversions at every boundary. This probably requires BitStampWebSocketResponseWrapper and OkxTradeResponse to implement IWebSocketResponse, and I still need to confirm that.

The runtime behaviour stays the same. Only signatures change, so the order created, changed and deleted handlers still share one payload type and are told apart by which property holds them. Everything else that references the old BitStamp or OKX delegates needs the same swap, and the old delegate declarations can probably be removed once nothing uses them. A test should check that a trade callback passed through ConnectToTradesWebSocket still fires for trades messages. A compile-level check should confirm that a handler for a base IWebSocketResponse type can be assigned where a derived one is expected.